The session-ID prompt in the XEROAuthCodeOTP form names its caption label with the designer default, label1. The name says nothing about what the label is for, which makes the form harder to follow next to descriptively named fields such as txtSessionID and btnPaste. The label should get a meaningful field name. The form's text, layout and behaviour must stay exactly as they are now.

Inside InitializeComponent the label field label1 is created, styled through ComponentResourceManager.ApplyResources with the resource key "label1", given the Name "label1", and added to Controls next to txtSessionID and btnPaste. This is a readability cleanup in the same spirit as the nearby renaming of rt and rt1 to reportType. I rename the field to lblSessionID so it pairs with txtSessionID. I update its declaration, construction, the ApplyResources call and the Controls.Add call to match.

I deliberately leave the resource key "label1" and the Name property "label1" untouched. The text, location and size come from the form's resource file under keys prefixed with that name. Changing the key without renaming every matching entry in the resx would silently drop the caption and position. Keeping Name the same also protects anything that looks the control up by name, though that probably doesn't exist and is worth a quick search. Other references to label1 in the class, for example in event handlers, still need a check so the build stays clean. The test I care about is opening the form and confirming the label still shows its localized text in the same place beside the session-ID box.